On a ScatterLine chart, changing only a scatter setting such as Scatter.ConnectWithLines is not saved, so the designer drops the edit. The design-time demo scatter chart also seems to leave some rows empty, drawn at the origin. Both should behave correctly.

ScatterLineAppearance.ShouldSerialize currently ORs together lineAppearance, dataAppearanceScatter and dataAppearanceLine, but never asks scatterAppearance. A change made only to the scatter part therefore reports nothing to save. I'll add scatterAppearance to that check. I also need to give ScatterAppearance its own ShouldSerialize override that compares these of its fields with their defaults: icon Random, iconSize Auto, character 'A', the default label font, columnX 0, columnY 1, connectWithLines, groupByColumn, useGroupByColumn, nullHandling and chartText. Putting the check on ScatterAppearance itself, rather than only patching the ScatterLine side, means the scatter settings report correctly anywhere they are used. Those defaults must match what the constructor actually sets, or an untouched chart would start serializing.

The test builds a fresh UltraChart, sets ScatterLine.Scatter.ConnectWithLines, and asserts that ShouldSerialize is true. For the demo data, I'll switch the design chart to ScatterChart, render it, and pin the first PointSet at 50 points, so that any unfilled demo row would show up as a wrong count.